Session-type checks across the service compare against bare numbers: 4 for heats and 2 for qualifying. A reader cannot tell what those values mean, and a typo would slip through silently. The heat-with-grid count per group, and the other heat and qualifying checks, should name the session type they mean.

NumberOfHeatsWithGrid counts an event's sessions whose SessionType.Id equals 4, that include the group, and that have at least one active race competitor. The 4 means "heat", but only the reader's memory says so. The same literal shows up in the grid-generation checks, the last-heat-round lookup in the templates, and the NHibernate heat query. The race-number assignment uses 2 for qualifying. I want one named value per session type, compared directly against SessionType.Id.

The comparison also runs inside a QueryOver lambda, so the named value has to translate to SQL just as the literal did. Before relying on that, I need to check the Id's type against whatever I compare it to. A test should check that a group with one heat that has active competitors and one heat that has none counts 1. It should also check that a non-heat session is not counted.